Regenerating an XpressTemplate-based report after it has been reset breaks. Detail template parameters get added to the underlying report a second time. Calculated fields and script source left over from the previous build stay on the report. Later, when parameter values are applied, a report parameter with no matching property throws a lookup error. Rebuilding a report, even repeatedly, should work cleanly and skip parameters it cannot bind.

When the template is torn down, the code does some cleanup and then sets IsCreated to false. It leaves the underlyingReport's CalculatedFields and ScriptsSource as they are, so a rebuild probably adds the fields and scripts again on top of the stale ones. When building, every parameter from the DetailTemplate's UnderlyingReport is added without checking. A second build, or a name clash with an existing parameter, gives duplicates. I'll clear CalculatedFields and reset ScriptsSource to empty during teardown. I'll also skip any detail parameter whose Name already exists on the report. Matching on Name, not reference, catches a separately created parameter with the same name.

In both loops over a.ParametersInformation, the code indexes parameters[prm] directly. A report parameter without a mapped PropertyInfo then throws. I'll switch to TryGetValue and continue when there is no match. Leaving such a parameter untouched seems better than failing the whole preview. Tests should build, reset and rebuild, then check that parameter counts and calculated fields are not doubled. They should also check that an unmapped parameter no longer throws in either loop.